After reading a block of memo bytes, the memo stream's position ends up at the end of the 256-byte-aligned chunk it decoded, not just after the bytes the caller asked for. Consecutive reads therefore skip data. A read should leave the position just past the returned bytes.

The read method aligns the current Position down to a 256-byte boundary (alignedOffset) and keeps the lead-in offset (alignedDiff). It rounds the span up, reads it, and decodes it as a whole with BlockScrambler.TransformBuffer. It then copies out bytes alignedDiff through alignedDiff + length − 1. The comment says the stream is left at the aligned end. In the example, a 100-byte read from 4660 leaves the position at 4864 instead of 4760. A caller that reads a memo in pieces and relies on Position advancing like a normal stream silently loses the 104 bytes in between.

The fix is to set Position explicitly after the copy to alignedOffset + alignedDiff + length, which is the original position plus length. I avoid a relative "Position += length", because Position has probably already been moved by the aligned read. When the start and the length both fall on 256-byte boundaries, the result is the same as before. I also update the comment. A test should do two back-to-back 100-byte reads starting at an unaligned offset such as 4660. It should check that Position equals 4760 after the first read and that the two buffers join into the same bytes as one 200-byte read.